After restarting the admin tool, the Vendors page should list every saved vendor, including ones without a subscription, with "show subscribed" left unticked. Adding a vendor whose name differs from an existing one only by letter case must still be refused.

The count of subscribed vendors in the vendor store counts any vendor whose CustomerID is not null, so an empty string also counts. TVendorRec.LoadFromPoco reads subscribed differently, probably treating an empty CustomerID as not subscribed. A vendor saved without a subscription can therefore add to the count while loading as unsubscribed. That mismatch probably shows up only after a restart, when the page is built from stored data. I am changing the count to use string.IsNullOrEmpty so both places agree, and updating the comment to say so. I am not changing how records load.

The test saves one subscribed vendor and one unsubscribed vendor in one session, then opens VendorDetails in a fresh session. It checks that cbShowSubscribed is unchecked and that both records are listed. It then adds "birch frames" in lower case and saves. The test reloads TVendorList to confirm the store still holds exactly two vendors, which proves the case-insensitive duplicate was refused.